On the DM mail send screen, "select all" marks every row in the temporary DM list, including other shops' rows that the list never shows. "Clear all" likewise unmarks every shop's rows. Both buttons should touch only the current shop's rows, so the bulk buttons cannot mark or unmark other shops' recipients.

Right now Btn_全選択_ClickButtonArea runs an unconditional "update temp_DM_LIST set SELECT_FLG=1", and Btn_全解除_ClickButtonArea does the same with 0. The table holds rows for several SHOP_IDs, while the list view probably shows only the current shop's rows. So the bulk update reaches past what the user sees. Whatever reads SELECT_FLG later could then pick up other shops' rows. I should still check how the send path filters before I count on it.

The narrowest fix is to add "where SHOP_ID=?" to both updates and pass global.m_iShopCode through the parameterised SQL_Execute overload. I won't build the value into the string. I'll leave the refresh through Set_ListView_DM発行リスト as it is. A test should seed rows for shop 1 and shop 2, press select-all as shop 1, and check that only shop 1's flag becomes 1 while shop 2's stays 0. A matching test for clear-all would also help.